A newly linked eBay account has no preference set. This applies both to the first-run wizard account and to one added through Admin > Options > Users > Add New User. Create Listing and Admin > Preferences both fail for an account with no preferences. Every new account should be able to list straight away, starting from a default preference set.

Today SaveUser in frmNewUser inserts a Users row for a new account and re-reads its UserID through FindUser. It stores no preferences for that account. The only code that makes a "Default" set is CreateDefaultPreferences in frmPreferences. It is private and runs only when that form loads and finds no rows, and it writes CurrentUSerID. So Create Listing's fillItem, which reads the account's preference set, fails for a new account. Startup also needs CurrPrefId from that account's first set. For an added account, CurrentUSerID is still the old user while KeepCurrentUser is set, so relying on the current user would attach the set to the wrong account.

I'll make CreateDefaultPreferences Friend, give it a UserId parameter, and have frmPreferences' own fallback pass CurrentUSerID. SaveUser calls it with the new userId, only in the branch that adds the row, so an existing account doesn't get a duplicate set. I reuse the routine rather than write a second INSERT so the defaults stay in one place. The form instance must be disposed afterward. modInitialize then needs to load CurrPrefId from this user's lowest PreferenceID. A test should link the first account and an added one, switch to the added one, and check that the returns policy max shipping time is 5 and that Preferences opens on "Default" with dispatch 5.